When saving a document on close fails partway, for example because the disk fills or a write error occurs, the StreamWriter is never closed. The file stays open and locked until garbage collection. The writer should always be released, whether the save succeeds or throws, across every save path.

In the close-time save branch, I open a StreamWriter on fname and write each element of rchMain.Lines with WriteLine. Close is then called after the loop. If any WriteLine throws, Close is skipped. The handle leaks and the file can remain locked. The same pattern appears in two other save paths, in the temp-file writer, and in the single-WriteLine Text save, so they all need the same fix.

I'm wrapping the loop in try/finally with sw.Close() in the finally block. A using block would work too, but an explicit try/finally keeps the existing variable and structure and changes little. Behaviour on success stays the same: every line is written with a trailing newline, including the last, and dirty=false is set afterwards. On failure the exception still propagates, so dirty is not cleared. A test should force a write failure and check that the file can be reopened afterwards and that dirty is still set.